When two energy delta adjust status effects meet, the wrong one survives. The one with the smaller absolute delta wins instead of the larger, so a -0.3 effect can lose to a +0.2 one. The larger magnitude should always decide, as the existing comment describes.

The comparison in StatusEffectEnergyDeltaAdjust returns CompareResult.Replace when this effect's absolute m_DeltaAdjust is greater than OtherEffectEnergy's, and CompareResult.Ignore when it is smaller. Replace probably means the other, incoming effect takes this one's place. If so, the stronger effect currently gets overwritten by the weaker one, and a weaker effect is kept over a stronger newcomer. That contradicts the comment that the larger absolute delta decides. The fix is to swap the two outcomes: Replace when this magnitude is smaller than the other's, and Ignore when it is larger.

I keep Mathf.Abs on both sides, because sign must not matter, and I leave the equal-magnitude case alone so it still falls through to life steal and then remaining time. I should confirm how callers read Replace and Ignore so the direction is right. A test should check that -0.3 beats +0.2 whichever side is existing, that +0.3 beats -0.2, and that equal magnitudes still reach the tie-breakers.